For material type 1, the size check for an article's supplier series behaves differently from the document-line path. A null limit pair is not treated as a problem, and a series whose minimum and maximum are both zero rejects every size. It should behave as on the document line: a null limit raises the warning, and zero/zero limits accept any size.

Right now, when `Id_TipusMaterial` is 1, `resultAmple` and `resultAlt` are plain range tests of `LocalElFinal` and `LocalAlFinal` against the series' minimum and maximum. The comment already admits that null and zero limits get no special handling here. A series with both limits at zero therefore fails any positive measurement, even though elsewhere that pair means "no limit". The null columns are never checked with `IsAmpleMinimNull` and the matching calls before being read. Reading a null column on a typed dataset row probably throws rather than yielding a warning.

To match the document-line rule, I guard each dimension with its two null checks first, so a missing limit makes the result false and the warning shows. Then I accept either both limits at or below zero, or the value inside the range. I keep the condition inline instead of adding a helper, since only these two expressions need it, and I update the comment. Tests should cover null min or max, zero/zero with any size, a normal in-range and out-of-range size, and a non-type-1 material still clearing both warnings.